The X-ray level controller still builds the two-plus mini game from a separate copy of the class instead of TwoPlusMiniGameNewVersion. TwoPlusMiniGameNewVersion cannot take that place as it stands: it is written against a different set of base, sprite, slot, draggable and size-setter types than the controller and the neighbouring mini games use. I want the controller to build TwoPlusMiniGameNewVersion, and the round to work exactly as it does now. This matters because fixes to the mini game should live in one class, not be copied into two.

Today TwoPlusMiniGameNewVersion derives from AMiniGame and implements IMiniGameInXRay. Its constructor takes an ItemSprites. It builds DragableElementMiniGameXRayTwoPlus and SlotMiniGameXRay components, sizes items through ISizeSetter, and returns an InfoAboutForbiddenThing. The level controller, in InitAwake, builds TwoPlusMiniGameNewVersion1 in both the isTwoPlus branch and the else branch, and sets its static ItemsScale. The neighbouring two-plus and five-plus games work through ISizeSetter1, ItemSprites1 and the suffixed draggable and tapable components. So this class sits in a different type family from everything around it. I am not sure why two parallel families exist. What matters is which one the controller and its collaborators actually use.

The controller needs to build TwoPlusMiniGameNewVersion. For that to compile and behave, the class has to fit the suffixed family. It must derive from AMiniGame1, implement IMiniGameInXRay1, and take ItemSprites1, because that is probably what the controller's itemSprites field and miniGameHandler are typed as. I will check those declarations before relying on this. I could instead keep the old types and convert at the call site, or wrap the class in an adapter. That would leave the same game reachable through two type families, which is exactly what I want to be rid of. Retyping the class is the direct route.

The retyping has to reach the components too, not only the signatures. Every AddComponent of a slot must add SlotMiniGameXRay1, and every draggable must be DragableElementMiniGameXRayTwoPlus1. Drop handling probably finds the slot under the pointer by component type. If draggables of one family met slots of another, drops would quietly never match. The same applies to litsOfTapableElements, the helper return types, SetItemsShadowOnPanels, and GetInfoAboutForbiddenThing returning InfoAboutForbiddenThing1. The sizeSetter parameters become ISizeSetter1, but I still build a NewVersionSizeSetter. The sibling games are also moving to that class, so it probably implements ISizeSetter1; I will verify that. The eventsHandler stays an AirportEventsHandler.EventsHandler, which is in line with the other games' move to EventsHandler.

Nothing about the round itself should move. SetForbiddenSlots must still run before SetForbiddenItemInBag, which reads the pet index it picks. The forbidden-slot loop still runs i from 3 down to 1, with the pet or equipment slot appended last. listOfSlotsInMiniGame still grows from the four forbidden slots to thirteen through the creating branch of SetItemsShadowOnPanels. The last slot in SetLastSizeInPanelAndListClean still sits on the image itself, is named "unknown", gets no counter, and stays out of the list. I am only changing types, so these orderings stay as written.

Other code has to follow. The controller switches from TwoPlusMiniGameNewVersion1 to TwoPlusMiniGameNewVersion, including the ItemsScale assignment, so this class must keep exposing that static property. Anything else that still names the suffixed copy, or the old AMiniGame and IMiniGameInXRay for this game, needs a look. The controller's sound and voice source setup moves to the unsuffixed creators at the same time, but the mini game does not depend on that.

A test should build the X-ray scene with the two-plus mode chosen and check a few things. The handler should be a TwoPlusMiniGameNewVersion. After setup, thirteen slots should be registered, all SlotMiniGameXRay1. Every bag item, the forbidden one included, should carry DragableElementMiniGameXRayTwoPlus1. Dropping the forbidden item on its slot should count it as collected, and GetInfoAboutForbiddenThing should report the chosen item.